In the location user control, several local variables carry names copied from other screens and do not match what they hold. The anonymous payload posted to the save-locations endpoint is called exIpName. The first sync response entry is called well. The deserialized location list response is called zoneResponse. These names mislead anyone reading or debugging the location sync code. I want the names to describe locations and sync responses, and behaviour must stay exactly the same. A sibling control with the same leftovers should get the same cleanup.

The method that saves a new internal rig location builds an anonymous object named exIpName. It wraps a Data list of InternalRigLocationResponse.LocationList, serializes it and posts it to "/api/locations/saveLocations". On success it takes responseObject[0] into a variable called well, copies its EntityId into entityId, and passes SyncId and entityId to helperClass.UpdateInternalRigLocationIdInDatabase. Separately, ExLocationsAPI deserializes into LocationResponse.Root under the name zoneResponse, checks it and its LocationList for null, clears the ExLocations table and loops over the list. Nothing here involves wells, zones or IP names. The names were probably pasted from similar controls and never updated.

I am renaming exIpName to locationData, well to syncResponse, and zoneResponse to locationResponse. While doing that I am dropping the one-use entityId local and passing syncResponse.EntityId straight into the update call. That is a harmless inline, because the value is read once from the same object. I am not extracting a shared helper for the repeated post-and-update-id pattern across controls. That would be a real refactor with its own risk, and the goal here is only readability.

The manufacturer control has the same smell, with wellData and Well, so I am renaming those to manufactureData and syncResponse. There I am keeping its entityId local. No test change should be needed. The serialized JSON keys come from the anonymous type's property names, such as Data and Manufacture, not from the variable names, so the request payloads are unchanged. A quick check that saving a location still updates the local row's id, and that the ExLocations refresh still fills the combo box, confirms the behaviour is the same.